The enemy test file carries comments above the helper and each test that just narrate what the test names and bodies already say. They add noise, drift from the code as it changes, and go against how the rest of the tests are written. Drop them so the tests speak for themselves.

In EnemyTests, the Ahead helper and the tests BadHeadPatrolsChasesKills, BadSliderPatrolsChases and FieldDetectorViewAngleAndWalls each sit under a one-line comment. Each comment retells the behaviour the name and asserts already spell out: patrolling and turning at walls or edges, chasing a player in view, the kill with particles and a camera shake, a target behind the detector or behind a wall going unseen. Nothing in them is extra knowledge a reader needs. Since they only duplicate, they can go stale whenever a test is tuned, and then they mislead.

I only remove the comments and leave every statement, attribute and assertion untouched, so behaviour cannot shift. Rewriting the comments to be more precise would only restate the code again. The names are already descriptive, so renaming is not needed. Other test files probably get the same cleanup, which still needs a look. No new test is needed. The existing ones should pass exactly as before.